When a diner is removed from the check table, their row view model keeps listening to the table's TotalPortions changes. Removed rows stay alive and keep raising property notifications and re-evaluating commands for a person who is no longer at the table. Removing a person should fully detach their row from the table.

Right now the CheckPersonViewModel constructor subscribes an anonymous lambda to Parent.PropertyChanged. The lambda forwards "TotalPortions" so the row's bindings and app bar buttons refresh. Because it is anonymous, nothing can ever unsubscribe it. The parent's event therefore holds a reference to every row ever created. After Persons.Remove, the removed row probably stays in memory and still reacts to portion changes.

I'll store the handler in a readonly PropertyChangedEventHandler field. A public LeaveTable method will remove it, and the table's remove path calls that right after Persons.Remove. I'm not making the row IDisposable, because the view model isn't really owned as a disposable resource. An explicit "left the table" call fits what happens in the domain. A test should remove a person, change TotalPortions on the table, and assert that the removed row raises no TotalPortions notification while the remaining rows still do. Separately, the split guard on CheckLine should treat empty or whitespace text the same as null.